Editing an existing authorization level in the catautorizaciontul transaction is broken. When an existing level is confirmed, its id and level number are overwritten with whatever obtieneultimotramiteautorizacion returns for the source, procedure and variant, which can make the record point at a different key. On insert this lookup is the intended way to fill a new level. Updates and deletes should keep the record's own id and level.

AfterConfirm63169 calls obtieneultimotramiteautorizacion with A7CveFteMT, A459CatTramitesDUId and A460CatTramitesDUVarianteID in two places. The result goes into A659CatAutorizacionId in the first and A750CatAutorizacionNivel in the second. Both calls are guarded by "! IsIns( )", so they run on update and delete, the modes where the key already exists and must not move. On insert they never run, so a new level keeps whatever came from the form. The condition is inverted. I'll flip both guards to IsIns( ). The calls themselves stay as they are, including the AssignAttri for the id. I'll also rewrite the comments so they say the value is taken on insert, since the audit texts below are built from it.

For tests, opening the update URL (UPD,MT01,3,1,1) should still show level 1 with its description and user. On insert, an unknown user such as NADIE must be rejected and must leave no row. A valid user such as ALOPEZ should then create the level. It's worth checking the stored id and level against what the procedure returns, since they may differ from the values typed in the form.